Picking up from the discard pile goes wrong when the opponent's last throw was a straight. The game decides whether the chosen card is an end card from the list box's own selection, not from the card the player actually raised, so valid picks can be refused and invalid ones accepted. A refused pick also leaves the player stuck, because the draw, select and discard controls are already switched off. A rejected pick should leave the turn playable. Separately, the win, lose and Yaniv sounds fail to play on Mono, and they should play there as they do on Windows.

Today the pickup handler first checks that a discard card is raised. It then disables drawButton, selectButton and discardListBox at once, before it knows whether the pick is legal. It reads the card text by looping over the five discardSelectPictureBox entries and taking the list box item at the index whose raised box is Visible. When the discarded hand is a straight, it checks the end-card rule against discardListBox.SelectedIndex. Nothing ties that index to the raised picture box. It can be -1, or whatever row the player last clicked in the list.

That gives two bugs. The end check tests the wrong index. And if goodSelection comes back false, the controls stay disabled and the player has no way to continue the turn. My fix is to keep the raised box's index as an integer, chosen, and use that single value both to look up the card text and to run the straight end check against 0 and Items.Count-1. I also move the three Enabled = false lines inside the goodSelection branch, so a bad pick only shows its message and leaves everything usable. Another option is to re-enable the controls in the rejection path, but that duplicates state and is easy to forget. Disabling only once the pick is accepted is simpler. The code still assumes select box i matches list item i, as its comment says. chosen starts at 0, which only matters if no box is Visible, and the earlier "must select" guard probably already prevents that.

The sound paths use backslashes. On Mono a backslash is an ordinary filename character, so "Resouces\boo.wav" never resolves. Forward slashes work on both Windows and Mono. The paths stay relative to the working directory, which is why the test helper sets the current directory to the folder holding images/ and Resouces/.

Tests should cover three cases. Deal a round with a straight on the pile and raise a middle card: the pick should be rejected while drawButton, selectButton and discardListBox stay enabled. Raise an end card with the list box selection left elsewhere: the pick should be accepted and the controls disabled. Finally, confirm the sound files resolve from the repository root.